In the collapsed navigation pane, the list of collapsed items breaks or misbehaves when a group holds anything other than button items, such as separators. Hidden button items also show up there. Clicking an item in the collapsed pane does nothing, so a user with the pane collapsed cannot pick an item. The collapsed pane should list the visible items, keep separators in their place, skip hidden items, and let a click on an item pass through to the owning list the same way a click does when the pane is expanded.

Right now the loop that rebuilds PItemsCollapsed iterates PItems typed as NLNavigationListButtonItem. When any other NLNavigationListBaseItem is present, such as a separator, the cast in the foreach throws. It also copies every button item, including ones with Visible false. I'll change the loop to iterate base items and try a cast to a button item. If the cast succeeds and the item is not visible, I skip it. If the cast fails, I still add an ItemCollapsed but leave its Item, Text and Image unset. That empty entry stands for a separator, and I'll note this in a comment. The painting and bounds code probably need checking to confirm they handle an ItemCollapsed whose Item is null.

Clicking is a separate gap. OnMouseUp clears MouseDownItem and never reports a click. I'll hold on to the pressed item before clearing it. A click counts only if the item has a real Item, so separators are excluded, and only if GetItemAt at the release point returns that same item, so dragging off the item cancels the click. When it counts, I forward it to Renderer.OwnerListBar.ClickItem, with null checks because the renderer or its owner may be missing. Sending it through the owning list means the new public ItemClick event fires from a single place instead of being raised directly by this screen. Whether a disabled item gets filtered out depends on ClickItem or on mouse-down, and I should check which.

Tests should cover these cases: a separator in a group does not crash and produces an empty collapsed entry. A hidden item is left out of the collapsed pane. A press and release on the same item raises ItemClick once with that item. A release over a different item, or over a separator, raises nothing.